The highscore list code uses misleading local names. In HighscoreList, a Text component is called playerNameGO as though it were a GameObject, and the score text is playerScoreGO2. Similar unclear names appear in the score list and the dictionary loader. Readers misjudge what each variable holds. Clearer names are wanted, with no change in behaviour, so the code is easier to maintain.

In both loops of HighscoreList, each row is an instantiated prefab held in playerScoreGO. The code then looks up its "Username" and "Score" children and stores their Text components in playerNameGO and playerScoreGO2. The "GO" suffix suggests a GameObject, but these are Text components. "playerScoreGO2" also reads like a second row object rather than the score label. That naming is the whole problem. Nothing is functionally wrong: the name text is set to name and the score text to scoreManager.GetHighscore(name).ToString(). I rename the two locals to playerNameText and playerScoreText in both blocks. I keep playerScoreGO, because it really is a GameObject.

The same cleanup fits the related files. In ScoreList, the array from GetTankNames is called username and the row is playerScoreEntry2, so tankNames and tankScoreEntry say what they hold. In ConvertDictionary.GetDict, the dictionary is named stringGenerator, though it holds the lowest time per key trimmed to five entries, so highScores is honest. These are purely local renames, so only usages inside each method need updating. The existing comments on lookup-by-name stay. No test should change outcome; it is enough to check that the lists still fill the same rows and values as before.